The author program relies on an installer to create its registry settings under the current user. When it runs without that installer, for example on a fresh account or in a test run, the expected subkeys and values are missing. Reading settings or the recent-file list then fails instead of falling back to sensible defaults. The recent-file list also comes back in whatever order the registry returns its value names, not newest first. On startup the program should create whatever settings are missing and leave any the user already has untouched. The recent files should always come back in order, with "1" the newest.

The reader for a subkey builds the path under Software, Jalletra, Zones Of Influence and ZonesAuthor, opens it with OpenSubKey and calls GetValueNames on the result. Nothing puts those names in order, so the recent-file entries come back in registry order rather than "1" through "4". The code also assumes the key exists. If no installer has created it, OpenSubKey returns null and the call on it fails. Settings reads such as GetRegValue("General", "Coordinates") have nothing behind them either.

I'll fix the order by sorting the value names right after reading them. The recent-file keys are the single digits "1" to "4", so the default string sort puts "1", the newest, first. This would not hold for two-digit names, but the list never reaches those. The existing empty-array check can stay after the sort, because sorting an empty array is harmless.

For the missing settings, I'd rather not add null checks to every reader. I'll add a startup step that does the installer's job instead. It lists each subkey with its value name and default: General gets Coordinates "dmm", Image Folder set to My Pictures, DefaultUOM "Metric", and ZoneDistanceToCorner and ZoneProximity "50". Zones gets DistanceRange "-1", ProximityRange "50", and both range units set to "Meters". It also lists Recent File List and Cartridge Info with no value, so those keys simply exist. CreateSubKey opens a key or creates it, and I write a value only when GetValue returns null, so a user's own settings survive. I also need MRUFile and RegValue declared where this registry class can use them. I should check that no other declaration of them is left behind, and I still need to find where startup should call the new step.

A test should set Coordinates to something other than the default and delete the Zones subtree. It then runs the defaults step and checks that the user's value is kept, that the Zones values are back and parse as numbers and distance units, and that writing cartridge info and reading the recent files no longer fail. A second test should write more than four recent files, including a repeat. It checks that they come back newest first, without the repeat, keyed "1" to "4".